The document handlers still call library APIs with enum members that no longer match the shared enumerations. These are DataExpressionKind.Text and TaskResultCriticality.Error. Code compiled against the current enums fails or logs with the wrong values. The handlers need to use the current member names so they build again, and so schema variant lookups and exception logging keep behaving as intended.

This handler reads the "schemaVariantId" attribute through GetAttributeStringValue with DataExpressionKind.Text. In two catch blocks it logs exceptions via AddTaskException with TaskResultCriticality.Error. The shared enumerations it depends on now use different member names. Sibling handlers are moving to DataExpressionKind.Literal and TaskResultCriticality.High. Using the old names here would break the build or diverge in behaviour.

A literal read seems right for the variant id. It is a plain identifier, not an expression to evaluate, so the "*" default still applies only when aDocumentObjectDetail is null. Logging keeps the same empty message. Only the criticality member changes. I'll map each old member to its counterpart rather than adding shims or aliases, because the other handlers already do that. Other callers of these enums elsewhere in the project probably need the same sweep and still need a look. A test should confirm that the variant id is read verbatim and that a thrown exception in either catch path is logged at High criticality.